In the import-into-worksheet view, the translator lookup does not show the translators that are loaded after the view has been set up. The view clears and refills its list of translator names, but the dropdown keeps showing the old contents, which is usually an empty list. Users then cannot pick a translator for the import. The lookup should show the current set of translators each time that set is supplied.

The view keeps its translators in m_TranslatorNames, a plain List of ITranslatorSummary. During setup it wraps that list in an anonymous BindingSource and hands it to the ListConverter that drives lueTranslator. Later, the method that receives translator names clears the list and adds the new entries with AddRange. A plain List raises no change notifications, so the BindingSource never learns that its contents changed. The lookup goes on showing whatever it enumerated first. Because the view holds no reference to that BindingSource, it cannot tell it to refresh.

I'll keep the BindingSource in a field, m_TranslatorBindingSource, and call ResetBindings(false) after the list is refilled. Passing false fits because only the items change, not the shape of the data. I could switch the backing store to a BindingList instead, but that would raise one notification for the clear and one for each added item. It would also change how the field is declared, and I'd have to check whether other code in the project relies on it being a List. The field is assigned during setup, so if the refill method could ever run before setup it would hit a null reference. I should check the call order, and it is probably fine. A test should set translator names twice on a set-up view and confirm that the lookup lists exactly the second set.